This view model pulls in diagnostics, balloon text, drag-and-drop, helper, keep-alive and window-state namespaces, even though that work now belongs to startup and the shared popup and language services. Its imports should list only what it really depends on, so those dependencies are clear.

Right now the view model imports Core.Diagnostics, BalloonText, DragDrop, Helper, KeepAlive and WindowState. It also imports Core.Models, Hub, Error, Message and View. The extra namespaces probably date from when this class did that work itself. Startup now creates the engine and services and registers the views and view models. Popups go through IPopupService in the Error namespace, and texts come from LanguageService. So the view model should need only Error, Message, View, Hub and Core.Models, plus the System and MVVM toolkit namespaces. Leaving stale imports in place would hide which parts of the UI this class really touches.

The risk is that some remaining code still quietly uses one of those namespaces, most likely an extension method from Helper, or a type from Diagnostics or WindowState. A clean build is the real check. I also need to look at whether other view models or views still expect this class to handle window state or keep-alive. A test should at least confirm that the view model can be built from the registered services.